Some PDF images come out wrong in the PDF reader. Grayscale images with fewer than 8 bits per component look almost black, because their samples are never stretched to the full 0–255 range. 16-bit grayscale images come out garbled. A grayscale /Decode array is not applied correctly. One path that builds RGB pixels uses the raw component values without scaling them to full range. An indexed /DeviceRGB colour space whose palette is stored as a stream object, not a byte string, gets no palette. These images should render with correct intensities and colours, as other PDF viewers show them.

In the gray-decoding loop, the code reads one byte into bitBuffer only when bitCount is below bpc, then cuts the sample straight down to a byte. For bpc of 16 this reads too few bytes and loses the high bits. The scale factor c is worked out as 255 over 2^bpc − 1, which is wrong once samples are reduced to 8 bits. The /Decode handling checks `decodeMap.Contains(color)` and then indexes decodeMap by color, which treats a two-entry range as a lookup table. In the other bit-packed branch near line 787, color is extracted but never scaled up from 1/2/4-bit range before the isBlack inversion. So a 1-bit sample is 0 or 1, not 0 or 255. In the RGB path around line 338, r, g and b are passed to FromArgb without scaling, even though a `mask` is in scope.

The fix goes at the point of extraction. The bit reader loops (`while`) until it holds at least bpc bits and keeps the sample in an int. A sample wider than 8 bits is shifted down to its top 8 bits. The factor c is capped at 8 bits. Decode becomes the linear formula D0·(2^n−1) + sample·(D1−D0), with n also capped at 8, and it applies whenever the map has at least two entries. I could build a full lookup table from Decode, but the formula is shorter and fits the existing c-based scaling afterward. In the 787 branch I scale color by 255 / ((1 << bpc) − 1) before the inversion. In the RGB path I multiply each component by 255 and divide by `mask`. That assumes `mask` is the maximum component value. It probably is, but I still need to check that it can never be zero.

For the indexed palette, valueIndexed[3] may be a PdfObject stream rather than a byte[]. In that case I fall back to its GetStreamData().

Edge cases include 1-bit gray with inverted Decode [1 0], 2- and 4-bit gray, and 16-bit gray. Another is a row whose width times bpc isn't a multiple of 8, so row padding still has to be skipped after the loop. I need to confirm whether decodeMap holds 0/1 values or already-scaled ones, because the formula's result feeds into c afterward. Tests should render small images at each bpc, with and without Decode, and check exact pixel values such as 0 and 255. They should also cover an indexed image whose palette is a stream.